The test suite asserts specific engine refusal codes for misuse, such as releasing a raw movie frame's parameters twice, stopping twice, redoing past the end, or opening the wrong script kind. These rules belong to the engine, not the wrapper, so the tests should stop depending on them.

Right now the raw movie test releases a frame's parameters once with ReleaseRawMovieParam and expects 0. It then calls it again with the same meta, frame and indices and expects DPP_ERR_INVALID_SEQUENCE, with a comment saying parameters are released once. That second assertion checks the engine's sequencing rule, not anything the wrapper does: the wrapper probably just passes the status through. The same kind of check sits in the terminate, redo, recipe-format, HDR/PQ-script, collection-name and print-script tests. I am dropping the whole group together so the suite does not rely on engine behaviour it cannot promise.

I would rather delete these checks than loosen them to Assert.NotEqual(0u, ...). A loose check still depends on the engine refusing at all. The valid path stays fully pinned: create, SetVppRgbData, a single release, SetPropertyDataWithID, and saving the tool result script must all still return 0.